The forge item window base class, and a couple of the level/package bar UI scripts, use throwaway single-letter local names like `a`, `b` and `v` for fighter item lists, the forge status result and instantiated bar segments. Readers have to trace each use to work out what the variable holds, which slows review and invites mistakes when someone edits these methods later. The locals should get names that say what they hold, with no change at all in behaviour. What each method returns, what it adds to its collections and how the bars are built must stay exactly as it is.

In GFFForgeItemBaseWindow, three places use opaque locals. Two of them loop over `_fighters`. In each, a `List<EquipableItemData>` named `a` is filled from `_fighter.Data.GetAllItems()`. One loop then walks the list to add items to `allFightersSecondariesItems`. The other checks `Contains(_item)` and returns the fighter's name. `CheckForgeStatus` holds its result in `b`. It starts as `CAN_BE_FORGED` and becomes `NOT_ENOUGH_FORGE_LEVEL` when `lootMetalevel` exceeds `_maxForgeLevelLD`. It becomes `ITEM_MAX_LEVEL` when `GetForgeLevel(false)` is at or above `maxForgeLevel`. I'll use `fighterItems` for the list and `status` for the result.

I'm keeping this a pure rename. The code invites small cleanups: the `new List<EquipableItemData>()` is thrown away at once, and the list could be declared and assigned in one statement or iterated inline. I'm leaving those alone so that behaviour plainly stays the same and review only needs to compare names. The names are method-local, so nothing outside these methods refers to them. The lambda-free scopes mean there is no shadowing to worry about. I still need a look at whether `fighterItems` or `status` already exist as fields of the class or its `GFFWindow` base, where a local would hide them.

The same pattern shows up in the UI bars, so I'm fixing them together. GFFForgeItemDetailBar's instantiated clone `a` becomes `segment`. FighterPromoteViewHeroPackageBar's `v` becomes `bar`. Loop bounds, gradient vertices and `garbage` bookkeeping stay untouched. No new test is needed for a rename. The compiler catches any missed reference, and existing forge-status checks for the three outcomes should keep passing unchanged.